The package (bultos) form has no automated coverage for the path where a user adds the "1 Paquete/Caja" preset (Button9) alongside a package typed by hand. In that path, clicking a grid row should load that package's measures and its saved costs. Leaving the grid should bring back the shipment totals. Ticking a row and pressing Button5 should delete only that package, with no dialog, and leave the remaining one renumbered. Without a test, regressions in the stored preset measures, the saved per-package costs, the totals or the renumbering after deletion could go unnoticed.

The existing tests in BultosTests build a shipment with NuevoPorte, attach a waiting package form through Incluir and BultoEnEspera, and check the database through Consulta. None of them combines the preset button with a typed package, or follows what happens when the grid is clicked, when it loses focus, or when a row is deleted. I want one scenario that runs that whole flow in sequence, because each step depends on the state the previous one leaves.

I select the package type, RadioButton3 and RadioButton5 before anything else. Then, inside a Dialogos scope, I press Button9, fill measures 400/300/200/10 and press Button1, and assert that no dialog text appeared. The preset row should be stored as orden_bulto 1 with largo, alto, ancho and peso of 235, 175, 10 and 1, and I check that with a single CONCAT_WS query. Selecting row 0 of DataGridView1 and raising OnClick through Disparar should put those four values into TextBox4, 5, 6 and 8. It should also make TextBox37 show exactly the saved 'Total' cost for that package. I read the expected value from prts_coste_bulto_ag, filtered by agency 1, service '19:00' and largo 235, rather than hard-coding a price, so tariff changes do not break the test.

Raising OnLostFocus should switch TextBox37 to the shipment total. I expect that to equal the preset's saved total plus 8.5. That 8.5 is probably the typed package's contribution under the same agency and service, and it still needs a check against the tariff data before I rely on it. Comparing it through Num keeps the check numeric instead of textual.

Last, I tick cell 0 of the first row and press Button5 inside another Dialogos scope. Only the typed package should remain, with largo 400 and orden_bulto renumbered to 1, and TextBox3 should read "1". That pins the deletion of the correct row, the renumbering and the count refresh at once. If any step fails, the form code behind it will need a fix as well.